The vehicle listing test saves a stock unit with no model year before reading the Dealer Insite and Autotrader lists. Real inventory always has a year, so the test should use a complete, realistic record that the feeds can handle normally.

Right now the test saves a daVehicle with stock number "T" plus the tag, an InDate three days back, DeliveredStatus 2, Make Kia and Model Rio, and empty strings for Vin, Mileage, Color and Style. It never sets Year. Then, inside MessageBoxes.Capture, it calls GetDealerInsiteList(0) and GetAutotraderList. Year is probably left at a default or null value. Feeds like these usually filter on the year or format it into the listing, so the unit may be left out, or a message box may be raised. In either case the test is checking a record that no real lot would have.

I could make the list queries tolerate a missing year, but that would bend production code around a bad fixture. The cleaner fix is to give the vehicle a plausible Year, 2017, that fits a Kia Rio. This is in the same spirit as the other test files, which move their vehicle IDs to negative values so the fixtures stay apart from real data. The test should still confirm that the saved unit shows up in both lists and that no message box is captured. I should check how the existing assertions phrase that.